The side-parking tests don't match how the exam logic behaves. A "停车" voice prompt can fire during side parking, which the exact-sequence dialog check doesn't expect. The stop-midway checks also only verify silence after the first short stop, not during a longer stop still under the limit. Update the tests to accept the extra prompt and to prove no deduction happens before the stop limit is reached.

In the full side-parking run, the dialog assertion compares the recorded prompts against a fixed sequence from "向右调整方向盘" through "向右打一圈". As far as I can tell, CatchLeftFrontPoint leaves the setup flag set, and StopInGarage waits on that flag, so a "停车" prompt probably lands somewhere in the list. I don't want to pin where it appears, and I don't want to change the production flow in this work. So I'll filter "停车" out with Except before comparing and leave a short comment explaining why. Except also drops duplicates, but none of the expected prompts repeat, so the ordered comparison still holds.

In the first stop-midway scenario, the empty StopMidway check currently sits after a 1.5s stop that is followed by a release, and the second scenario has no such check. That only shows a short stop is ignored. I'll split the second stop's 2.1s into 1.5s plus 0.6s and assert StopMidway is empty at the 1.5s mark, while the car is still parked. The total stop length stays the same, so the later expectation still holds: one StopMidway event and a score of 95. The test then pins that the event fires only after the threshold is crossed, not early.